ChecksumTarget keeps its own copy of the target's full name, but nothing inside the class reads that copy. The same name is already the key under which the object is stored in Lothar. I want the unused duplicate gone, so the class holds only its snapshot history and is simpler to read and keep up.

Right now the action code takes target.FullName and uses it as the Lothar key. When the key already exists, it pushes the snapshot onto the stored ChecksumTarget. When it doesn't, it builds a new ChecksumTarget and passes the same full name into the constructor, which saves it in _full_name. In the parts of the class I'm touching, nothing reads _full_name, so the field just repeats the key the object is stored under. I still need to check the rest of the class, in particular the members just above the history stack, to confirm none of them reads it. I'm removing the field and changing the constructor to take only the first ChecksumSnapshot.

The other option is to keep the field and add an accessor for it. Nothing needs one, though, and the registry key already carries the name. Since this changes the constructor's signature, every caller has to be updated. The call in this file is one. I should search the project for any others before finishing. Behaviour stays the same: the constructor still pushes the first snapshot, and the lookup-or-create flow is unchanged. A test should show that a new target starts with one snapshot, and that a second snapshot for the same FullName gets pushed onto the existing target's history rather than creating a new one.